When the fan is in any mode other than smart, the remote fan query should report it as manual ("0") and smart mode as automatic ("1"). Today the backend labels these as Smart and High, so remote clients never see manual.

GetFanInfo reads the fan 1 duty ratio and sets FanRunningMode to NngFanRunningMode.Smart when FanManager.RunningMode is SmartMode, and to High otherwise. The remote command layer turns the mode into "0" only when it equals the manual member and "1" for everything else. Neither Smart nor High is the manual value, so both cases come out as "1". The setter already speaks in manual and automatic terms. I want the getter to use the same two values: Auto for smart mode and Manual for everything else. That way the query matches what the setter accepts.

I'm spelling the members Auto and Manual, so the remote command code that still uses MANUAL and AUTO has to follow. Other users of Smart or High probably need a look too. The duty ratio is unchanged. A test should check both directions. With the fan in smart mode the query should answer "1", and in a non-smart mode it should answer "0", each followed by the ratio.